The line-fitting helper in AnalysisService works out means and spread before it checks whether there are enough points, and it falls back to placeholder zero means for an empty list. It should reject too-few points first, with the same null result.

Right now `Fit` guards `points.Average` with a ternary that yields 0 when the list is empty, then computes `sxx`, and only afterwards returns null if `points.Count < 2` or `sxx == 0`. The result is correct: an empty or single-point list still ends up as null. But the order is misleading. The zero defaults suggest that an empty input is a real case with a meaning, and the means and sum of squares get computed for inputs that are about to be thrown away.

I'll move the count check to the top so anything under two points returns null at once. Then the means can call `Average` directly, since the list is known not to be empty, and the later check only has to handle `sxx == 0` (all X values equal). I'm not adding a separate empty-list branch; one early guard covers both zero and one point. Tests should pin down that empty, single-point and equal-X inputs all return null, and that a normal set still gives the same slope and intercept.